When the server confirms that a hegemony (出征) match was cancelled, the reply handling still uses the old depart-panel states and the old depart-click event. The reworked depart panel knows neither, so a cancel does not put it back to its ready-to-match state. With auto-search on, the next search is not started again. After a cancel, the panel should read as ready to match, and auto-search should go straight into a fresh match.

Today the cancel handler branches on HegemonyDepartTemplate.isAutoSearch. Without auto-search, it sets curStatus to DEPART_STATUS.DS_Ready and refreshes the depart part, but only if the HegemonyWindow exists, is shown, and has departPart active. With auto-search on, it also sets DS_Ready, clears the flag, and raises UI_EVENT_DEPART_CLICK to start a new search. The reworked template's DEPART_STATUS starts at MATCH_BEFORE, followed by MATCH_PROCESS and a found state. Its Flush labels MATCH_BEFORE as "准备出征". So MATCH_BEFORE is the state a cancel should return to, and DS_Ready probably no longer exists. The restart should go through the panel's own match event, HEGEMONY_DEPART_MATCH, rather than the old generic depart click. I still need to check that this event is declared in UiEventTypes and that a listener sends the match request. The GameObj.Factories using looks unused here, so I drop it.

I keep the existing structure. The hidden-panel case stays unrefreshed, which is fine because curStatus is static and the window resets it on each showing. The flag is cleared before raising the event, so a second cancel reply does not loop into another search. A test should cover both branches. Without auto-search, a visible panel should show the ready text with the match button visible and no confirm or cancel button. With auto-search, isAutoSearch should end false and a new match request should go out.